Dragging the masthead window by its title bar makes the window jump about one pixel the moment the drag starts, so the point that was grabbed drifts away from the cursor. The grabbed point should stay exactly under the cursor while the window moves.

In imgTitleBar_MouseDown, the press position is stored as e.X, e.Y. Those are coordinates relative to the title bar. In imgTitleBar_MouseMove, that offset is subtracted from Control.MousePosition to get the new form Location. Location is the form's top-left corner, so the offset needs to be measured from the form, not from the title bar. The title bar sits at (1,1) inside the form, which is where the one-pixel jump comes from.

One fix is to compensate in MouseMove. I would rather convert the offset to form coordinates at press time by adding imgTitleBar.Left and imgTitleBar.Top. That keeps MouseMove a plain subtraction and stays correct if the title bar is ever moved. TrimPromptForm stores the offset the same way, so it gets the same fix. The MouseMove comment gets updated to match.

A test should press on the title bar at a known point, drag, and check that Location equals the cursor position minus the sum of the press point and the title bar's offset.